The parameterless FilterByID on the news/events model always ends by throwing NewsEventNotAvailable(0), because it never picks a single item. Callers that only want the sets refilled and CollectionUpdated raised get an exception instead. It should return null without throwing, the way the news screen's FilterByID does.

Right now FilterByID() fills the news and events sets without clearing them first, raises CollectionUpdated while it still holds the lock, and catches exceptions by passing them to Debug.SendToServer. Nothing in the method ever assigns cell, so the trailing null check always fires and throws NewsEventNotAvailable(0). Every call fails even when the refill succeeds. The throw makes sense for lookups that are meant to find one item. This overload fills the sets and finds nothing.

I considered returning something other than null, but nothing in this method gives a sensible non-null value. Null matches the news screen's FilterByID. So I'll drop the check, return cell as it is, and update the doc comment to say so. Callers that catch NewsEventNotAvailable around this overload, or that use the result without checking it, probably need a look. A test should call FilterByID(), confirm it returns null without throwing, and confirm that CollectionUpdated is still raised.